The RFSigAn fetch calls each hard-code a 2-second timeout as a bare literal. The raw IQ fetch does this, and so do the spectrum, waveform, point-waveform and trace fetches. Other magic values are hard-coded the same way. The timeout should come from one shared, named value so every fetch agrees and a future change happens in one place.

Right now FetchRawIQData passes 2.0 straight to InstrSession.FetchRawIQData, along with start sample 0 and count -1. The trace, spectrum and waveform fetch paths in the other RFSigAn classes pass their own copies: 2.0 in most places, an integer 2 in the point-waveform one. The comment there only calls it "its numeric argument", so readers can't tell it's a timeout. The literals are probably all meant to be the same value, but nothing ties them together. I'll add a FetchTimeout entry to the existing Constants class, which already holds DeviceNameForDemoMode, and use it everywhere.

The start sample 0 and count -1 stay as they are, since they're part of the call's meaning rather than shared configuration. The comments need updating so they no longer claim "2.0 s". The integer-2 call site needs a check: the constant has to convert cleanly to that delegate's parameter type. A test should confirm that each fetch still receives 2 seconds, so nothing changes in behavior.